The version check in Baglanti spells out the full networking namespace every time it mentions the web request type. That is noisy and inconsistent with shorter usage elsewhere. Tidy it so the check reads cleanly, with behaviour left exactly as it is.

SurumSor fetches the version file from Sunucu with a 10-second timeout. It stops quietly unless the request result is Success, then parses the JSON with MiniJson and requires the "ok" flag. Both the request creation and the result comparison write out UnityEngine.Networking.UnityWebRequest in full. That adds clutter to a short coroutine and makes it read differently from code that uses the short name. Nothing here is broken; this is purely about readability.

I'll switch both places to the plain UnityWebRequest name and leave the timeout, the early exits and the parsing untouched. The short name only compiles if the file imports UnityEngine.Networking. I still need to check that the directive is at the top of the file, and add it if it isn't. I should also make sure no other type named UnityWebRequest makes the short name ambiguous. A compile plus one run of the version check against a reachable server is enough to confirm nothing changed.